When a recommended action whose text contains an apostrophe (for example "Check operator's gauge") is moved up or down in the cause/action grid, the new position is not kept. The grid seems to reorder, but after the data is reloaded the action is back where it was. Actions without apostrophes move correctly. Users need the order they set to be saved for every action, whatever punctuation it contains. This applies to both the Access and SQL Server back ends, because display order drives how actions appear everywhere else.

In the two places where the form renumbers actions, probably the move-up and move-down handlers, each row's "RecAction" cell is read with `Value.ToString()`. That text goes straight into `updateactionDisplayOrder` with the cause id, the FMID and the new display order. There is an AccessDB branch using `con` and an SqlDB branch using `sqlcon`, and they are otherwise identical.

The stored descriptions do not match what the grid shows. An apostrophe is saved as a double underscore, so "operator's" is saved as "operator__s", and the grid shows it converted back. The update therefore looks for a description that contains a real apostrophe. It probably matches no row, so nothing is written and no error is raised. That fits the symptom: only actions with apostrophes lose their order.

The fix is to convert the grid text back into the stored form before it reaches the update, using `ReplaceSingleQuotes_Underscore`. The form probably already applies this same conversion when it saves an action, so matching it keeps the two sides consistent. I could instead change the update in both database classes to undo the encoding, or key the update on an action id rather than its text. Either would touch shared data-access code and other callers. That is a larger change than this bug needs, so I am only wrapping the argument.

All four call sites need the change: both handlers, each with the Access and SQL branches. Otherwise one direction or one back end would still fail. Text without an apostrophe passes through unchanged, so existing behaviour for ordinary actions is the same. The null handling of `Value` is also unchanged, since `ToString()` is still called first.

A test should run against both AccessDB and SqlDB. It should create a cause with "Filter" at order 0 and "Check operator__s gauge" at order 1, then select the apostrophe row in the grid and move it up. Reading the actions back should give "Check operator__s gauge=0 Filter=1". It should then move the row back the other way and confirm the order is restored.